The public event OnNewDataAvaliable and the method IsAvaliable on ObjectState are misspelled, so callers have to write and search for the wrong spelling. Please correct them to the proper "Available" spelling across the public API so consumers see consistent, readable names.

ObjectState exposes an event named OnNewDataAvaliable, which fires when new data arrives while the state is set to Loaded. In that path, if there is a subscriber, the method invokes the event and then returns false. It also exposes a method IsAvaliable, which checks State against several enum values and ignores whether Value is null. Both public names carry the "Avaliable" typo. I am renaming the event declaration, the null check and invocation inside the state-change path, and the method to "Available". Behaviour stays identical, and so does the early return false when the event has a subscriber.

I am leaving the enum member ObjectStateEnum.Avaliable alone for now. It has the same misspelling, but renaming it would affect every switch and comparison on the enum and could change serialized values. That needs a separate look. Every subscriber to the event and every caller of the method elsewhere in the project has to move to the new names, or the build breaks. A compile of the full solution is the real check. Existing tests that touch IsAvaliable need their references updated.